With the start flag picked in route calculation, placing a point on the web map goes wrong. Dragging to pan the map drops a point where the drag begins moving, and a plain click with no movement adds nothing. A click should place the point at the release position, and a pan should add none.

Today MapControlMouseAction sets _lButtonDown on GIS_LButtonDown and clears it on GIS_LButtonUp. It treats a GIS_MouseMove while the flag is set as the click: it sets _lButtonClick and takes that move's coordinates. So any drag counts as a click, and a press-release without motion never does. The logic is backwards. A click should be a down followed by an up with no move in between. I'll make a GIS_MouseMove clear _lButtonDown, and I'll recognise the click on GIS_LButtonUp while the flag is still set. The point then lands at the button-up coordinates. Clearing the flag after the click still limits one press to one point. The summary comment needs rewriting to match.

A test should drive the map control with down, move, up and assert that RouteTrack gets no points. It should then send down and up at one spot and assert a single Start point. Its Lat and Lon should match Dev2Geo of that spot. One edge case needs a look: if the web map sends a stray move event between down and up with no real motion, that click would be lost. This probably deserves checking.